When team creation in BASManager runs with fewer eligible players (existing and on Red, Blue or Spec) than the temporary index buffer holds, the leftover slots keep stale indexes from an earlier call. Teams then get built from players who may no longer qualify. Team creation should not proceed on such a call.

Right now the loop walks the players up to StaticVariables.maxPlayersMax and writes the index of each existing player on Red, Blue or Spec into mmPlayersIndexesTmp until the buffer is full. If it finds fewer players, the slots from index onward still hold whatever an earlier call left there. The later balancing, which tracks minRankPointsDiff and minRankPointsDiffTimes, then reads those stale entries as if they were valid players. That can pull in someone who left or changed team, or count one player twice.

I could clear the remaining slots with a sentinel, but then every later read of the buffer would need to check for it. Returning early when index is below mmPlayersIndexesTmp.Length is simpler: a match needs a full set of players, so a short set just means no teams this time. I'll update the comment to match. A test should cover a call with one too few eligible players, which must create no teams even if the buffer still holds old indexes. It should also cover an exactly full set, which should build teams as before. I still need to check whether callers expect this method to always produce teams.